The dev dump's "Club / torch / lantern" section loops with a variable called `c` and holds each lookup result in `item`. Many of these entries are scene pieces such as the ground torches and Wisp, not items, so the names are misleading and make the loop harder to follow. Rename them to describe what they hold. The output must stay exactly the same.

The loop walks a fixed list of names. It tries ZNetScene.instance.GetPrefab first and falls back to ObjectDB.instance.GetItemPrefab. A name that resolves to nothing gets reported as missing. A found one gets its distinct material and shader names listed, plus a count of Light components. The loop variable `c` says nothing about what it holds. Calling the result `item` suggests an item prefab, yet the lookup order prefers scene prefabs, and entries like piece_groundtorch are build pieces. The comment above the lookup already explains that order. A variable name that says "prefab" fits that comment and the actual lookup.

I'm renaming `c` to `prefabName` and `item` to `prefab` throughout the loop body. That covers the missing check, the label text, the renderer query and the light query. Nothing else changes. The lambda parameters `r` and `m` are short but local and clear in context, so I'm leaving them. Since the change is purely a rename, the dump text must be byte-for-byte identical. The thing to check is that every occurrence of the old names was replaced, so that no stray reference fails to compile. A quick comparison of a dump from before and after would confirm the output is unchanged.